The fireman's water-hit animation ends after 1 second, so the WaterHitFinished event fires almost immediately. That is too short for the hit to read on screen before the fireman moves on. The hit should play for 3 seconds, with its finish event firing at the end.

In the Fireman setup, the animator gets a "hit" clip built with Clip("hit", 1f, (1f, "WaterHitFinished")). The clip is 1 second long and its only event, WaterHitFinished, fires at its end. The honk clip already spans 2 seconds with staged events, and Work.idle runs 6 seconds. The water hit is the one that feels cut short. The fix is to lengthen it to 3 seconds and move the event to 3 seconds so it still sits at the very end. If I extended only the duration, the event would fire partway through and the fireman would probably resume before the animation finishes.

I am keeping a single event rather than adding intermediate ones like honk has. Nothing here calls for a mid-hit callback. I am not changing how FiremanAnimationEvents handles WaterHitFinished. Anything timed against the old 1-second hit, such as cooldowns or work timers, still needs a look. A test should check that the "hit" clip has length 3 and that WaterHitFinished fires once, at 3 seconds.